When searching the salary maintenance list, a search term that contains characters like spaces, "&", "#", "+" or accented letters returns wrong or empty results. The reason is that the term breaks the query string sent to the API. Any text the user types should search correctly.

The list loader builds a query string for clscom.Api_Get against "rol_mant_sueldos_lista". It joins "&suc=", "&dpto=" and "&buscar=" with the raw txt_buscar.Text. Sucursal and dpto come from Mycls.toint, so they are integers and need no care. The search text is free user input, though. An "&" in it starts a new parameter, a "#" cuts the URL off as a fragment, a "+" probably arrives as a space, and non-ASCII or reserved characters may be mangled. The server then gets a different buscar value from the one typed.

I'll wrap only the search text in Uri.EscapeDataString, which percent-encodes every reserved character, spaces included. I prefer this to HttpUtility.UrlEncode because it needs no extra dependency and encodes a space as %20, not "+". I still need to check that Api_Get does not encode the parameter string again, or the term would be double-encoded. A test should search for terms like "a&b", "50%" and "José" and confirm the server receives them unchanged.